The local player's item list can only be reached through an accessor called g(). The name says nothing about what it returns, so every inventory-related call site, such as HoverPanel's slot handling, is hard to read and easy to misuse. The collection should have a clear, descriptive name everywhere it is used, while inventory behaviour, including the 50-item limit, stays exactly as it is.

HoverPanel reaches the player's inventory through GameSession.GetInstance().LocalPlayer?.g() in several places. ReturnSlotsToInventory and the single-slot return read it as inv and check inv.Count < 50. The slot-fill path removes the item from it directly, and the combine path decides between the inventory and a dropped LootBeacon. Other HUD code, the deck builder and tooltip code use the same call, and some of them index, add to or remove from the list it returns. Because g() is unclear, I am replacing it with a property named Items rather than adding a second, well-named accessor next to it. Two names for one list would leave half the callers opaque.

Callers mutate the result, so Items must return the same live List<IItem> that g() returns, never a copy. Otherwise Remove and Add would silently stop doing anything. The null-conditional form in HoverPanel stays, so a missing LocalPlayer still leaves inv null and skips the add. Every caller in other files has to switch to the new name too, and I am giving A() the same treatment as Level where the player's group is compared. A test should check three things: filling a slot takes the item out of Items, returning it puts it back while Count is below 50, and at 50 the item is dropped instead of added.